For frequency-converter control (CtFc), the control efficiency comes back as a fraction near 0.95 at full load. The other control types return a percent, so converter results end up a hundred times too small. CtFc should report percent like the starter formula does, so that mains power comes out right.

In CEnergyCalcs, the CtFc branch fits a quartic polynomial in inputUnitPerf. The comment on it already says that, unlike the other formula, this one yields a fraction: about 0.95 at ratio 1.0. The starter path gives a percent, so anything that treats controlEffy as a percent is off by a factor of 100 for converters. That probably includes the mains power figures. I will scale the polynomial by 100 in place so it matches the percent convention. I considered dividing the other branches by 100, but that would change every caller's expectations. Fixing only the odd branch keeps the contract uniform. I will update the comment to say it gives about 95 at 1.0.

The existing PluginEngineTests case expects controlEffy between 0.01 and 1, so it has to change. The new test uses motor 1003 at 4.0 kW, which is between its 2/4 and 3/4 load points. It asserts controlEffy between 1 and 100, mains1 between 4 and 6, and mains2 above 4. That pins down both the percent scale and a plausible mains power.